When the signature is replaced, formatting from the old signature can carry over onto the new one. For example, replacing a bold signature with an italic one should leave only the italic text, with no leftover bold. The body text must stay exactly as it is.

`ReplaceSignature` finds the old signature through `_signature.FirstSegment` and calls `doc.Replace(start, old.Length, text)`. It never touches `_formats`. Any `FormatSegment` lying over the old signature is left to however the segment collection adjusts on a replace. When the whole signature was bold, the bold segment probably survives and covers part or all of the new text. The existing test, going from "<b>Sig</b> 1" to "Sig 2", happens to come out plain. A signature that is entirely formatted does not.

The toggle-format method already has the right logic. It removes every segment overlapping a range and re-adds the parts that lie before `start` or after `start + length` as their own segments. I will move that loop into a private `ClearFormats(start, length)` helper, used by both the toggle method and `ReplaceSignature`. In `ReplaceSignature` I call it on the old range before the replace, so nothing stale is left in that range. Splitting, rather than dropping whole segments, keeps body formatting that runs up to the signature boundary. The new text's own formatting is presumably applied after the replace, as before. The test should go from "<b>Sig 3</b>" to "<i>Sig 4</i>" and expect exactly "<i>Sig 4</i>" after an unchanged body.